Two layer test classes each carry their own private copies of the same small helpers: look up a shape by id, find the shape for a given step type, draw a toolbox template by clicking the canvas, and connect two shapes with a line. The copies have already started to drift in small ways, and every new test class would need yet another copy. I want these helpers to live in one shared place that all layer tests can call on the test host. The tests themselves should read the same and check exactly what they check today.

Right now this test class defines four static helpers that all take a LayerTestHost as their first argument. El reads h.Pd.GraphElement by Guid. Of finds the first node in h.Pd.GraphNode with a given StepType and returns its shape. Draw sets h.Layer.DrawStyle, clicks the canvas, and resolves the new shape from Layer.SelectedObject, which may be a Node or a BaseShape. Connect draws a line (style 0) just below the source's centre, drags its EndPoint onto the top edge of the target, then reads the line again. The other layer test class has near-identical copies. Apart from doc-comment wording, the only difference is that its Connect uses from.Center and to.Center directly where this one goes through Mid. Since Mid just returns s.Center, the two behave the same, but the duplication is already uneven.

Every one of these helpers works purely on host state: Pd, Layer, Click and Drag. So they belong on LayerTestHost as instance methods, and call sites become h.El(id), h.Of(type), h.Draw(style, p) and h.Connect(a, b). I could instead make a static helper class or a shared base class for the tests, but the host already offers Click, Drag, Key and Get in the same style. Putting these beside them keeps one object as the whole test vocabulary and avoids inheritance between unrelated test classes.

In the host I write the helpers against the fully qualified WorkFlowDefinition types. That is probably because the host file doesn't import that namespace, or to avoid clashing with names there. For Of I use a plain loop instead of First, which is probably there to keep the host free of a LINQ dependency. That changes one edge case. When no node of the requested type exists, the old helper threw from First, but the new one returns null, so a caller would fail later with a null dereference instead. Every current caller asks for FreeSend or Completed, and the tests rely on a new flow always containing both, so this doesn't bite today. I accept the difference and keep the comment noting what Of returns.

Draw keeps its exact logic, including the cast of SelectedObject to Node or BaseShape and the final re-read through El. The tests check things like Location and InCount on the returned shape, so they need the stored element and not a stale selection object. Connect also keeps its re-read of the line after the drag, because the drag replaces the graph entry. The host version uses from.Center and to.Center, which matches both old copies.

Mid stays in this class because it is local and used heavily in assertions. Joints and Menu stay in the other class because only that one uses them. Both classes drop their private copies, and every call site moves over mechanically: the draw-all-templates loop, the select, move, connect, bend-line, nudge and copy/paste tests here, and the delete/undo/redo and multi-select tests there. Nothing about what is asserted changes.

The existing tests are the thing to pin. The template loop still has to see each style produce the matching NodeType at the clicked Location, with DrawStyle reset to -1. Connect still has to leave the line's EndPoint on the target's first connect point, with joints from start to step and one entry in TransitionList. The paste offsets of 10 and 20 and the Ctrl-drag copy location must come out the same. If any of those shift, the host helpers diverged from the copies they replace.